The tile-combining code in GridManager is hard to read. A MeshFilter loop variable is called `i`, the same name as the index of the loop just after it. A local variable called `transform` hides the manager's own `transform` property, so it is easy to misread which object's pose feeds the combined mesh. I want clearer names in that block with no change to how walls are merged.

When `combineTiles` is on, the code walks every child MeshFilter and keeps the Wall-tagged ones, remembering the last one's material. It then builds a CombineInstance per wall. Where the local scale has a negative x or y, it reverses the triangle order. It bakes `localToWorldMatrix` into each instance. The foreach names its MeshFilter `i`, and the next loop reuses `i` as an int index. C# accepts this because the scopes are siblings, but it reads as if one variable were both. Inside the index loop, `Transform transform = components[i].transform` shadows the MonoBehaviour's `transform` member. That makes `transform.localToWorldMatrix` look like the manager's own matrix when it is really the wall's.

I'll give the MeshFilter a descriptive name and rename the local Transform to something wall-specific, so no identifier collides with an inherited member. I'll keep the existing `.transform.localScale` chain as it is. Accessing `.transform` on a Transform returns that same Transform, so it is redundant but harmless, and cleaning it up is separate from this rename.

The risk is a missed occurrence. Any leftover `transform` in the loop body would still compile, but it would then bind to the GridManager's transform and quietly change the result. I still need to check the rest of the loop body, including the collider and destroy handling further down, for uses of the old local. A check should confirm the combined mesh comes out the same as before: same vertex positions, same triangle reversal for negatively scaled walls, and the same material choice.